For about the first second after a game starts, a fighter touching a push wall throws a NullReferenceException, because the random-event generator has not been looked up yet. The walls should keep working during that window, pushing fighters back as they do when the open-border event is off.

Right now `OnTriggerStay2D` reads `re.CanTeleport` without checking `re` first. `StartGame` looks up `SuperiorTrialPlayerRandomEvents` only after 1 s, so any enemy or player that touches a wall before then triggers a null dereference. I want the early window to behave as if the open-border event is off. That is also the state the walls end up in most of the time, so the natural fix is to treat a null `re` as "no teleport" in the condition. I prefer that to looking `re` up eagerly in `StartGame`, which would change how the startup delay works. I also prefer it to returning early, which would leave fighters able to slide through the wall during that first second.

The teleporting border component has the same unguarded reads in both its teleport branch and its push branch. I need to guard both of those the same way, null meaning push, so the two kinds of wall agree. The summary comment on `StartGame` should describe the new behaviour instead of the throw. A test should put a fighter in contact with the wall before `re` is assigned. It should check that no exception is thrown and that the fighter is pushed back.